The grid layout panel that many of our panels, dialogs and controls build on is referenced everywhere as `d01.H05`. That name says nothing about what the type is, so reading code that lays out rows and columns, and tracing which classes build on it, is harder than it should be. The type should be referenced everywhere as `MelsaVan.Models.Grid.GridTrackSizeList`. This covers fields, constructions, base classes, casts, using directives and aliases. Layout and behaviour must stay exactly as they are, and every project must still build.

In this dialog class, `wyY`, four members are typed as `d01.H05`: the protected `nM7A`, `PM7L` and `wMow`, and the private `urlPanel`. Each is built in its own block. The code creates a new `d01.H05` and then calls `Oshq` and `nshJ` with arrays of `x0g.Y0U` values to set up the tracks. After that it calls `eshP` with a spacing value, which is 5 for most panels and 2 for `PM7L`. The construction and configuration code is fine. The problem is only the name. `d01.H05` tells a reader nothing, and the same type is used across dozens of files as a field type, a base class, a local and a cast target.

I want to refer to the type by its descriptive name, `MelsaVan.Models.Grid.GridTrackSizeList`, and leave every member call as it is. I'll write the references here as `global::MelsaVan.Models.Grid.GridTrackSizeList`. The file already qualifies with `global::` elsewhere, for example `global::Quaratia.RectD` in the URL option setup, so this matches its style. The root qualifier also keeps the name from resolving against anything nested under `oyo`. I could add a using directive or an alias instead, as some other files do with `GridLayout =` or `GridPanel =`. But this class spells out every type in full, so a fully qualified name fits better here than a new import would.

The fields have to change together with their constructions, or the assignments won't compile. Three of the fields are protected, so any subclass of `wyY` that uses `nM7A`, `PM7L` or `wMow` sees a new static type. It should still compile as long as the type keeps `Oshq`, `nshJ`, `eshP` and the other members. I'll check those subclasses anyway. Beyond this file, every other place that names `d01.H05` needs the same change. That includes base-class lists, `using d01;` directives, aliases, locals and casts such as the one in `UrlPanel_Paint`. The partial class `RMZ` needs particular care: all of its partial declarations that name a base must agree, so every part of it has to change together. Generic bases like `j0F<j0Y>` and `TAe<TSplitter>`, and nested classes like `seI` and `JeN`, need the same update.

The sizing and spacing arguments must stay the same in every block, because these panels should look exactly as they do now. I will also search for any leftover `d01.H05` or bare `H05` reference under a `using d01;`, since a missed one would either break the build or quietly bind to something else.

For verification, the whole solution should compile with no references to the old name left. A layout test or screenshot comparison of this dialog should show the target-type group, the page tree area and the URL panel with the same track definitions and spacing as before. The partial `RMZ` class should still resolve to a single base type.